The directory schema and permission code is hard to read and partly misleading. Boolean flags called `first` and `second` mean different attributes in different methods. Variables named after computer BIOS info are reused for settings and Windows password attributes. The directory entry for an organizational unit is called `pc`. The well-known Principal Self SID is held in a variable named for authenticated users, and the doc comment says Authenticated Users get the rights. I want names and that comment to say what the code actually does, so reviewers do not misjudge who is granted access. Behaviour must not change.

Today each of the three schema methods adds one or two attribute records under the schema container. When the server answers EntryAlreadyExists, the method sets a flag. If any attribute was newly created, it reloads the schema and sends a ModifyRequest that adds the new names to `mayContain` on `cn=computer`. The flags are called `first` and `second`, and their meaning shifts between methods. In the BIOS method `first` tracks the expiration attribute. In the Windows method `first` tracks the password attribute. In the settings method there is only `first`. So a reader has to trace each method back to its AddRequests to know what `!first` means.

The rest of the naming has the same problem. The ModifyRequest is `modifyCompInfo` and the modification is `newAttributeCompBios` in all three methods, even where nothing BIOS-related is involved. In the permission method, `pc` holds the DirectoryEntry of the unit found by OUName, not a computer. The SID `S-1-5-10` sits in `ntAuthUsers`, although the inline comment already calls it Principal Self. The summary above the method says "Authenticated Users", which is the misleading part: someone reading only the doc could believe every authenticated account gets read and write on these attributes. Smaller items are `Lconnection` in the LDAPS check and `dam` in ReloadSchema.

I will rename each flag after what it records. That gives `settingsExists`, `expirationExists` and `passwordExists`. In each method, the declaration order follows the order in which that method creates the records: in the BIOS method expiration comes first, and in the Windows method password comes first. The request becomes `modifyComputerClass`, because it targets the computer class, and the modification becomes `mayContainModification`. `pc` becomes `unit`, `ntAuthUsers` becomes `principalSelf`, `Lconnection` becomes `connection`, and `dam` becomes `modification`. The summary will say Principal Self, matching the SID passed to ActiveDirectoryAccessRule. I am keeping every statement, condition, and request shape as it is. I am not extracting a shared helper for the repeated create-then-attach pattern, even though the three near-identical blocks invite one. That is a behavioural refactor with its own risks around partial failure, and I want this pass to be reviewable as names only. The same goes for the five near-identical access-rule blocks.

The edge cases live in the flag logic, so the renames must keep every mapping exact. The expiration flag must still be set in the catch that follows the expiration AddRequest. The `if (!expirationExists)` branch must still add AttributeBiosExp, and `!passwordExists` must add AttributeBiosPwd. The Windows method needs the same mapping for AttributeWindowsPwd and AttributeWindowsExp. Swapping any of these would quietly attach the wrong attribute on a rerun after a partial failure. Existing comments that mention `pc` have to follow the rename to `unit`, including the note about the second dispose.

The other files I am touching get the same kind of cleanup. That covers `query1` and `result1` in the RSOP helper, `volumens` and `status2` in the BitLocker code, and the misspelled `usePasshwordAdministration` and `sbLength` in the local admin code, along with the comment there that names `sbLength`. All of these are locals, so no public signature or caller should be affected. I should still build the solution to confirm that nothing else referenced them.

Since nothing should behave differently, the useful tests pin down what the renames could break. One test should check that a run with no attributes present yields a single `mayContain` add on `cn=computer` carrying both new names. Another should check that when only one attribute already exists, only the other name is sent, for both the BIOS and the Windows methods. For permissions, a test should assert that each rule added to the unit's ObjectSecurity carries `S-1-5-10`, ReadProperty and WriteProperty, inheritance All, and the computer class GUID as the inherited object type.